The report-loading code carries casts that do nothing. One converts ReportKind to int when it is used to index the radio buttons. Another makes a double out of ActualWidth/ActualHeight, which is already double. This clutter makes the code harder to read. Tidy them away with no change in behaviour.

When a saved report is loaded, the code picks the matching radio button in reportKindPanel by indexing Children with ReportKind, cast to int. The next statement assigns ReportKind straight to tCFG.KindIndex with no cast. That assignment is probably an int, so ReportKind is probably already an int and the cast is noise. I still need to confirm the declared type of ReportKind; if it is an enum, the cast has to stay. The same cleanup applies to the scale-factor code. ActualWidth and ActualHeight are double, so dividing them by the image Width/Height already gives floating-point division, and the (double) cast changes nothing.

I am not restructuring the RadioButton lookup, only dropping the redundant casts, so the behaviour stays identical. An out-of-range ReportKind would throw exactly as before. A test should check that loading a report still checks the right radio button and still sets KindIndex to the same value. It should also check that ScaleFactorX/Y keep their fractional values.